In the XML array-item loop, each row is trimmed up to three times: once for the string-table lookup, once for the empty check and once for the fallback value. Trim the row once and reuse the result, so the loop reads more clearly. Behaviour must not change.

Inside the loop over array rows, the code calls lsRow.Trim() three times. The first call passes the row to ndStringTable.ValueStr to get lcValue. The second decides whether a non-class item is empty and should be skipped. The third supplies the value that Add stores when lcValue is empty, meaning the item is a plain number, logic or null. The three calls always give the same string, so the repetition only adds noise and allocation. I'll trim once into a local, lsItem, and use it in all three places. Caching is correct here because lsRow doesn't change during the iteration.

I'm keeping the branch logic exactly as it is. Class items still go through ParseClass and ParseXml. Non-empty items still go to Add, using RemFirstLast(lcValue) when lcValue is not empty. Empty items are still skipped. A test should pin down that rows with surrounding whitespace, empty rows and class rows produce the same nodes as before.